The analytics module still registers a Google Analytics service that the tray exposes to the app for file-category and view-mode events. This path is being retired, and the registration keeps a dead dependency in the container. Drop the Google Analytics service from the tray's analytics wiring.

The Autofac module registers several analytics singletons. These include AnalyticsDataGenerator, AnalyticsClient, IterableAnalyticsManager and MooseAnalyticsManager. GoogleAnalyticsService is also registered as IGoogleAnalyticsService, and a comment ties it to AnalyticsTrayGrpcService, which handles the file-category and view-mode events the app asks for. Since only this file changes, I am removing the registration and its comment. I am not stubbing the service out, because a no-op registration would hide leftover dependencies instead of surfacing them.

The risk is any component that still takes IGoogleAnalyticsService in its constructor. AnalyticsTrayGrpcService is the obvious candidate, and I still need to check it. If it does, Autofac will throw when it resolves that component. Depending on when that component is built, the failure could come at tray startup or only later. A test should build the container and resolve every registered service, especially the gRPC service, to prove nothing depends on the removed interface. Leaving the other registrations untouched keeps the Moose load-and-unload behaviour unchanged.